The test harness can only send key presses to a grid, because the press helper always redirects the key to the grid inside whatever control it is given. Tests need to press keys on other controls, such as Ctrl+Z on the form, to check form-level shortcuts like undo.

Today Harness.Press takes a Control, but it always passes that control through Grid(...) and invokes the protected OnKeyDown on the result. So every key press lands on a grid. There is no way to send a keystroke to the form itself, which I need in order to test that Ctrl+Z on the form undoes a customer row that was just typed. A second overload or a flag would work, but simply invoking OnKeyDown on the control passed in is the plainest approach: callers choose the target, and that target stands for the control that has focus.

Because of this, the existing callers that relied on the implicit lookup have to wrap their argument in Harness.Grid themselves. That covers the Delete on customers and the Escape on groups. The escape test can then go on to add a customer row, type "FJORD" into CustID, press Control|Z on h.Form, and assert that the CustID column is empty and the customers grid has zero rows. Any other Press callers in the project probably need the same wrapping and still need a look.